Request classes such as DeleteDefaultSummaryCommand are declared in the same file as their internal handlers, so the public request contract and the handler code are tangled together. The request types should be defined apart from their handlers, and each handler should be able to span more than one file.

Right now this file declares the public DeleteDefaultSummaryCommand, with its doc comment and a short Code property, right above the internal sealed DeleteDefaultSummaryCommandHandler. The handler keeps unitOfWorkContext and translate fields. I am doing the same thing across many features, including Modifier, Wallet, ChequeBook, Workshop and TreatyRow. Each request class leaves its handler file, except DeleteDefaultSummaryCommand in the other file, and each handler becomes partial so that other pieces, such as constructors, can live in a separate part. I am not renaming or reshaping anything, because callers and MediatR resolve handlers by the request type.

Two things need checking. First, DeleteDefaultSummaryCommand has to be declared exactly once in this namespace, and Code must stay a short. Another file also declares a command and a handler with this name, so I need to confirm their namespaces don't clash once the handler is partial. Second, every partial part that specifies an access modifier must keep the same one. A test should confirm that sending DeleteDefaultSummaryCommand still resolves to this handler and returns Data = true.